The interactive health-check test for the check scanner can hang the whole test run. If CheckHealth at the Interactive level fails, or its dialog closes early, the test keeps waiting on the dialog forever. The leftover dialog also keeps the service locked, so cleanup blocks too. The test should fail quickly with a useful message, such as the exception text from the check thread, and should always dismiss the dialog so later tests and teardown can go on.

Right now the test starts a foreground thread that calls CheckHealth(HealthCheckLevel.Interactive) and writes the result into strResult. It then polls Application.OpenForms for the "CheckScanner Service" dialog and uses objDialog.Invoke to click Read, read the TextBox, and click OK. Invoke is synchronous. If the dialog's message loop has already ended, for example because the check threw, the call can wait forever. An exception thrown on the worker thread goes unhandled and can take down the process, and since the thread is foreground it can keep the process alive. There is a second trap: when the Read assertion fails, OK is never clicked. The open dialog holds the service's lock, so Close, probably called from Dispose, waits on it for good.

My fix goes in three parts. I catch every exception on the worker thread, put its Message into strResult, and mark the thread IsBackground. I replace Invoke with BeginInvoke, then wait on the AsyncWaitHandle for at most 10000 ms and assert on that wait, adding strResult to the failure message. After that I call EndInvoke to get the return value. I considered just adding a timeout around Invoke, but Invoke has no timeout parameter, so BeginInvoke and EndInvoke is the straightforward way to bound the wait. I also put the OK click in a finally block so the dialog is dismissed even when Read or the text check fails.

One edge case: if the dialog is already gone, the OK click in the finally block also fails its wait assertion. That exception can replace the original failure, but its message still carries strResult, so the cause stays visible. The final Join(10000) and the "Interactive HCheck: Complete" assertion stay as they are. Nothing outside this test needs to change.